Calls into the parameter-set API pass bare numbers such as 8 and 10 as the item type code. This makes the code hard to read and easy to get wrong. The type arguments should name the type they mean, so a reviewer can tell unsigned, signed and float items apart at a glance.

In the zoom-setting routine, a TalretecParameterSet with id 41 gets three items: 512 holds the view mode, 513 the zoom value, and 514 is 0 for multi-page view (viewMode 4) and 1 otherwise. The second argument to SetUInt and SetFloat is a bare type code, 8 for the unsigned items and 10 for the float. Nothing at the call site says that 8 means a 4-byte unsigned integer. A wrong digit would quietly send a mistyped item to ExecuteSetAction 54018.

I'll use the named constants in Def: PIT_UI4 where 8 is used and PIT_F where 10 is used. I won't add a local enum. The same substitution is being made across the other parameter-set callers (zoom dialog, colour helpers), so one shared vocabulary is better. Behaviour must not change. The item ids, the values and the viewMode 4 branch stay as they are. A test should check that the set sent to 54018 carries the same types and values as before for both the multi-page and single-page cases.